Uploading a video fails when the recording file is already open in another program, such as a player or editor holding it open for reading. The upload should succeed as long as the file can be read. The progress bar's maximum should still be set to the file's length.

Before calling ServerCalls.UploadVideo, the video upload opens the file with new FileStream(filePath, FileMode.Open). It does this only to read its Length into pb.Maximum, then closes it by hand. That constructor asks for read/write access. If another program already holds the file open with read-only sharing, the open throws. The catch then logs in again, and the same open throws again, so the upload never starts. Closing by hand also leaks the handle if Length throws. I'll open with FileAccess.Read and wrap the stream in a using block, in both the try and the catch paths. Asking for less access is the direct fix. It keeps the length check and the early failure for a missing file. I could use FileInfo.Length instead, but that would change what fails early and how.

The same read/write open appears in the Dropbox, S3, Imgur, FTP and web request uploaders, so each needs FileAccess.Read too. The FTP class also uploads in the background and returns its link before the transfer finishes. It needs to wait for the transfer so errors reach the result. A test should hold the file open with FileShare.Read and call UploadVideo. It should assert a true result, the uploaded bytes, and that bar.Maximum equals the byte length.